The TTS hotkey mode setting only ever holds "hold" or "press". Because its name contains "Hotkey", the settings validator treats it as a hotkey phrase and reports a format error on legitimate values. Users need to be able to save it without that error.

The validator converts the value to text and then sends every setting whose name contains "Hotkey" (case-insensitive) into the hotkey branch. That branch checks format, not just presence: blank values get their own message, and non-blank text that is not a hotkey phrase gets the format message. The TTS hotkey mode key matches the substring, so a plain "hold" or "press" is probably judged against the hotkey layout and rejected. The cause is substring matching on the name, not the value.

I don't want to rename the key, because stored settings depend on it. A looser name test would also be fragile. So I'll add an explicit case-insensitive exclusion for AppConstants.SettingKeys.TTSHotkeyMode. That matches the case-insensitivity of the existing Contains check and leaves every other hotkey setting on the strict path.

The same Contains test appears in the other SettingsValidator copy. It also appears in the hotkey normalization in SettingsValidationService, which would otherwise try to reshape "hold". Both need the same exclusion. Once the mode is excluded, whether anything restricts it to exactly "hold" or "press" still needs a look.

Tests should pin down three things. "hold" and "press" pass for the mode key and are not altered by the hotkey normalization. Casing differences in the key name are still excluded. A real hotkey setting with malformed or blank text still fails as before.